In SecurityService, two async methods store the parsed reply in a throwaway local variable named result and then return it on a separate line. One of them also has stray alignment padding around its assignment. Tidy both so they read consistently with clearer style, with no change in behaviour.

Two methods in SecurityService end the same way. One sends a request with the code "44", the user id and a URL filter. The other sends a request with only the code "52". Each awaits SendSimpleRequestAsync on the connection, reads one Int32 from the response, compares it to zero, stores the boolean in a local called result, adds a blank line and returns the local. The second method has extra spaces before its equals sign, as if it were aligned with neighbouring declarations that aren't there. The local adds no information, and the uneven spacing makes the two methods look different when they are not.

I'll return the comparison expression directly in both methods. The request building, the single ReadInt32 call and the non-zero test stay exactly as they are, so the result and the order in which the response is read are unchanged. Nothing outside these two methods needs to change. Existing tests that check a non-zero reply maps to true and zero maps to false should still pass, and no new test is needed.